The board size, 7 columns by 9 rows, is hardcoded as bare numbers across movement clamping, attack ranges and combo checks. Resizing the board means hunting down every literal, and any missed one causes off-board moves or wrong ranges. Every place should follow one shared board width and height.

In MainRole's movement code, a step up adds to currentPoint.y and clamps to 8 if the result reaches 9. A step the other way adds to currentPoint.x and clamps to 6 if it reaches 7. The comment there says rows 0–8 and columns 0–6. Enemy repeats the same clamps and uses the same numbers in its volume bounds test. AttRange hardcodes 6 and 8 for the whole-board rectangle and 7 and 9 in Add. BaoBao compares against 63. None of these is wrong today, but they only stay correct together if nobody changes the board.

I'm replacing each literal with Constance.w and Constance.h. An upper-bound check uses >= w or >= h, and the clamp goes to w - 1 or h - 1. That keeps behaviour identical as long as w is 7 and h is 9, which I still need to confirm in Constance. The MainRole comment still names 8 and 6, so it should be reworded to refer to the board dimensions. A test should move a role past the top and side edges and check that it lands on the last row or column.